The link-state code in UIAccountLinkController is hard to read. The saved login type sits in a variable called `buf`, and the "nothing linked" case is checked by casting to int and comparing with 0. The code should say plainly which login state each branch handles, with behaviour unchanged.

The code reads the "LoginType" value from PlayerPrefs and casts it to eLoginType in a local called `buf`. It then branches three ways: no link, Google, or Facebook. The Google and Facebook branches compare against enum members. The first branch casts back to int and compares with 0, which hides its meaning. The comment above already describes a LoginType of 0 as the "nothing linked" state. PlayerPrefs.GetInt returns 0 when no value is saved, so that branch also covers a first launch.

I'll rename the local to `loginType` and compare it with eLoginType.None, so all three branches use the enum. This only matches the current behaviour if None is defined as 0, so I need to check the enum declaration first. If None were anything else, missing prefs would stop hiding both marks and signing out. A quick test should pin this down: with no saved key and with 0 saved, both link objects are inactive and both logouts run.